The relational test fixture cannot support a test for many-to-many link tables. Such a test needs its own table, rp_link, that holds foreign keys into rp_customer and rp_order. Today the fixture cannot make a table like that in a test. It also leaves the table behind when the schema is rebuilt, so the drops of the referenced tables could fail.

The fixture builds its schema by running CreateSchemaSql together with drop and create statements for rp_order and rp_customer. Execute runs those statements through a connection from DataProviderRegistry. Execute is private, so a derived test class has no way to run its own DDL. I want a test that creates rp_link with references to rp_customer(id) and rp_order(id). Then it generates a view and a model with ManyToManyTableFinder and checks that the link entity is hidden and marked CollapseInRoles.

I will make Execute protected so the test can create rp_link itself. I prefer this to adding rp_link to the shared schema, because only this one test needs it. Because the table now lives outside the shared setup, the setup has to drop rp_link first, before rp_order and rp_customer. Otherwise its foreign keys could block those drops on the next run. The test should confirm that only rp_link is hidden.